The callback forwarding methods in the web filter and active protection sink classes all take a parameter named just "a". Anyone reading the code, using IntelliSense, or handling these events has no way to tell from the signature what the argument holds: a status enum, a stats XML string, or an event XML payload. The firewall sink is getting the same cleanup. Each callback parameter should have a name that says what it carries, and behaviour should not change at all: every value is still passed to its handler exactly as received.

Each callback in this file, WebFilterStateChangeCB, WebFilterStatsCB, WebFilterPublishingCB, WebFilterReportingCB, APPublishingCB, APReportingCB, APStateChangeCB and APStatusChangeCB, checks whether its stored delegate (for example m_WebFilterStatsCBDelegate) is non-null and, if so, calls it with the argument. The argument is always named "a". That works, but the signatures carry no meaning. Five of the string callbacks have the same shape yet receive different payloads, stats XML in one case and event XML in the others. Two AP enum callbacks take different enum types, state and status, which the existing comment already notes are kept separate.

The fix is a rename of the parameters and nothing else. I'm going with names that match the firewall sink being changed alongside this one: StatsXml for the stats callback, WFEventXML for the web filter publishing and reporting callbacks, APEventXML for the AP ones, WFStatus for the web filter status enum, and APState and APStatus for the two AP enums. Naming by payload kind rather than by method keeps it consistent. I could also add doc comments, or extra guards such as filtering empty strings. But the existing summary says null or empty values are deliberately passed through unchanged, so any filtering would change behaviour, and that is not part of this task.

Edge cases are minimal because the bodies keep the same logic. The null check on the delegate stays. The value still reaches the handler unmodified, null or empty strings included, and so does any enum value. A parameter rename is not binary-breaking for C# callers. It can break callers that use named arguments, such as "a:". I still need to grep for that, and for anything that reflects over parameter names. The signatures probably have to match COM callback interfaces, and those bind by position, so they should be unaffected.

There is little to test beyond compiling. A test might invoke each callback with a registered delegate and assert that it receives the exact same string or enum value, including null and empty strings. It should also check that calling with no delegate set does not throw.